The Analysis Center no longer builds against the updated shared library. The ScaleType members used to decide whether a map scales per measure have been renamed, and several namespaces this file imports are gone. The ribbon's "scale per measure" checkbox still needs to show the report's current scaling.

When a report is shown, in two places, this file sets ScalePerMeasureCb.Checked by comparing rep.GeoQuery.ScaleType with ScaleType.PerMeasure. It wraps that assignment in ignoreToogle so the ribbon handlers don't treat the change as a user action. The library now describes the same idea as RelativeWithinMeasureGroups, with RelativeToAll as the other option. The checkbox handler in another file is being moved to these names too, writing RelativeWithinMeasureGroups when the box is checked and RelativeToAll when it isn't. So I'll compare against RelativeWithinMeasureGroups in both places. That keeps reading and writing symmetric, and the box still reflects what the user last chose. I'll leave the ignoreToogle guard as it is.

The usings for Calrivex.Lib.CP3.Analysis, Calrivex.Lib.Widget and Calrivex.Lib.Widget.Controls probably no longer resolve, so I'll drop them. I should still check that nothing in this file needs a type from them. A test should load a report saved with each scale type and confirm the checkbox state, and confirm that toggling the box round-trips.